Several test classes each carry their own copy of a loop that pumps window messages until some condition holds or a timeout runs out. The copies use different limits: ten seconds in some places, twenty in others. The DVD playback test keeps its own private helper for this. I want one shared, generous wait that every UI test uses. That way the timeout is consistent and slow machines don't make the playback and subtitle-reading tests flaky.

In the DVD playback test class there is a private static Until(Func<bool>) that calls Application.DoEvents until the condition is true or ten seconds pass, then returns the condition. The test uses it three times: waiting for the form title to show title 2, chapter 1 and the "First" marker, waiting for chapter 2 after bNextChapt, and waiting for currnTime's seconds to match the paused DVDNavigator time. The same loop is also written inline in other tests. One SUP round-trip waits ten seconds for the first subtitle to read "<p/>". The translate test waits twenty seconds for bOK to enable, and the OCR test waits twenty seconds for the message box to be reported. That gives us the same idea with two timeouts.

The shared UI helper class already holds Click, Get and Press, so I'll add a public static Until there with a twenty-second limit, matching the longer existing waits. Then I'll delete the private copy and point every call site at UI.Until. The inline loops become lambdas. The SUP condition becomes subs.Count > 0 && subs[0].Text == "<p/>", which keeps the original guard order so we never index an empty list. Those call sites ignore the return value, just as the loops did. The asserts that follow still catch a timeout. Raising the limit from ten to twenty seconds changes how long a real failure takes to show up, and also what passes when a condition needs more than ten seconds. Tests should still pin down the same title, chapter and time observations. No new test is needed.